The colour editor tests check that leaving with Cancel or Back stores nothing, and that Cancel puts the saved colour back on the rider preview. Nothing pins down what Back leaves on screen. Back should keep the unsaved edit visible while storing nothing. Without a test for that, a change to either exit path could go unnoticed.

Today CancelAndBackStoreNothing is a theory over the two ways of leaving. Both runs set the rider to 0.5 grey, open ColourEditor, press Jump, then leave. Each checks that optionsScreenText1 is shown and that riderR is still 0.5. A separate fact, CancelRestoresTheSavedColour, repeats the Cancel path and compares the whole optionsRider colour to 0.5 grey. The Back path never asserts the preview, so its behaviour is unpinned.

I am folding the Cancel fact into the theory, because the setup is identical. I add a second parameter for the red the preview should show: 0.5 after Cancel and 0.4 after Back, the unsaved step. I compare only the red channel, with a precision of 3, since the stepped value probably comes from float arithmetic and may not equal 0.4 exactly. This drops the full-colour check that the old fact made on green and blue after Cancel. I accept that because red is the channel the step moves. A comment on the theory records the intended difference: Cancel shows the saved colour again, and Back keeps the unsaved step on screen but stores nothing. Both cases still require riderR to stay 0.5.